The test suite leaves several user-facing behaviours unchecked. When the cloud reports that a device is locked by another user, or that install mode is already running on another phone, the user should see that reason as a toast. When a command fails because the cloud is unreachable, the control should return to its previous state. Opening device settings should require the account password, and leaving user mode should drop admin rights again. The smart-rule list check also expects the wrong entry. The device sync also keeps polling after a test ends and can disturb the next test.

The smart-rule ordering test first confirms through the IftttManager that GetSmartRulesAffectingDevice returns "Second" before "First". It then opens "item rules 1" and expects a SmartRuleActivity for "First". That contradicts the order it has just confirmed. How the list indexes its rows is unclear, probably because of a leading row. So I'll assert that this item opens "Second", matching the confirmed order, and fold it into one line rather than keep the reassigned screen variable.

For conflicts, the test harness already drives the cloud. Calling SetCoreStatus(1001, 3) should make a click on divider_container#1 toast "The device is locked by another user" and leave the switch tile off. I reset the status to 0 right after so the rest of the test runs against a normal core. To stand in for another phone, I'll activate install mode through a direct PUT on installations/1001. Then the add-device flow (settings, the list items, type "Garden light", confirm) should toast "Install mode is in use by another user". For rollback, I stop the cloud and press buttonFanOff on widget 7 and buttonOnCmd on widget 1. Each screen should still show the previously checked button (buttonFanLow, buttonOffCmd), because a failed command must not leave the control in its new state. Checking the rendered toggle state pins the user-visible result rather than an internal flag.

For the password gate, a wrong password after EditDisplay must toast "Wrong login or password.", must not reach DeviceSettingsActivity, and must leave Storage.IsAdmin false. Entering the Admin credentials through settings item 0 should check the box and set IsAdmin. Tapping the same item again should uncheck it and clear IsAdmin. This covers both directions of user mode.

These tests stop the cloud mid-run, and the app's device sync polls on its own thread. If that thread outlives the fixture, it can fire into the next test's cloud and state. So the shared Dispose should dispose the app's sync before Cloud.Stop. It needs null-conditional access, since the context may not be the app type and GetSync may return nothing. I still need to check that disposing the sync joins or cancels its thread cleanly, so a dispose in one test doesn't hang the next.